In the ladder layout's column-width pass, the variable `span` actually holds the exclusive end column index, not a span. The name reads like a count and makes the clamping and the `- 1` indexing confusing. It should be renamed so the width logic is easier to follow, with no change in behaviour.

The loop computes `Math.Min(widths.Length, cell.Column + element.ColumnSpan)` and stores it in `span`. That value is the exclusive end index of the columns the element covers, clamped to the grid. The code then takes `span - cell.Column` widths starting at `cell.Column`, and it adds any shortfall to `widths[span - 1]`. A reader who sees `span` expects a column count, and `span - 1` then looks like an off-by-one. The comment has the same problem. Naming it `end` makes `end - cell.Column` read as a count and `end - 1` read as the last real column. I also update the comment to match.

This is purely a rename. The arithmetic, the clamp and the rule that the shortfall goes to the last column all stay as they are. It fits the similar clarity renames elsewhere (`late` to `row`, `left2` to `valueLeft`, `id` to `slotLeft`). No new test is needed. Existing tests should still cover an element that spans past the grid edge and a required width that exceeds the available width.